If anything fails after the package-web dialog semaphore is taken but before the dialog is shown, such as the clipboard write or building the dialog, the semaphore is never released. Every later tracking update then waits forever. An exception in that window should free the semaphore so other updates can still open the dialog.

Right now Update awaits App.DialogPackageWebSemaphore.WaitAsync(). It then sets the clipboard text to numSeguimiento, builds the dialog and wires its handlers, and calls Show on the fragment manager. By design the semaphore is released only in the dialog's Dismissed path. The catch block only records errorString and sets error to -1. So an exception thrown after the wait but before Show leaves the semaphore taken, because no dialog exists to be dismissed. Every later Update then blocks on WaitAsync.

I will keep a local flag. I set it right after the wait succeeds and clear it once Show has been called. In the catch, I call Release(false) only while the flag is still set. I can't use a plain finally, because on success ownership has to pass to Dismissed. An exception before the wait, or once Show has returned, must not release. A test should force the clipboard call to throw and check that a second Update can still get the semaphore.